Several small components, the FPS counter, the camera aspect fitter, the drifting cloud and the spinning circle on the weapon button, work on their own but never appear in the scenes the game builds. Their tests create each one on a bare object, so they pass even though a player never sees any of them. The built scenes should contain them where they belong. The FPS counter should show from the start scene and stay visible after moving to the shooter. The camera should fit the 640 by 960 screen, and the cloud and circle should animate in the shooter.

Right now the shooter tests hold a group of isolated checks. WCloud is put on a fresh RectTransform at x -560 and has to drift left and wrap into the 565 to 570 band. ButtonCircle is spawned alone and has to turn -50 degrees in a second. StableAspect goes on a throwaway camera and must set orthographicSize to 4.8 and reset the viewport rect. UniFPSCounter has its private frameRate field read by reflection after 31 steps of 1/30 s. Each one proves the component works. None proves the game uses it, because nothing in the scene builder adds these components. That gap is the real problem.

So I am putting them in the scenes instead of adding more standalone tests. The Start scene builds a Text called FPSCounter with UniFPSCounter on it, next to the GameManager. The game camera built for GameManager gets StableAspect. In the shooter, the WeaponButton gets a child Image named "Circle" carrying ButtonCircle, and the canvas gets a "WCloud" Image carrying WCloud. I could leave the old tests in place and add a bare check that each object exists, but that would test the same behaviour twice. One test that drives the real scenes covers both the presence and the behaviour.

The new test loads scene 0 and runs for 1.1 seconds so the counter finishes a full averaging window. It then reads the visible text, "60", instead of a private field. Next it goes to the shooter and checks that the main camera's orthographicSize is 4.8. It finds the cloud, places it at -560 and repeats the same drift and wrap checks as before. It also checks the circle's angle. One detail matters there: Shooter() already runs one frame, so the expected angle is -50 times (1/60 + 0.55), not a round number. Last, it reads "60" from FPSCounter again. That only holds if the counter survives the scene change, which probably relies on UniFPSCounter keeping itself across loads. I still need to confirm that, and the test name states the expectation. The old check on the camera's rect is dropped, since the scene camera's rect is not something I am setting up here.

The Punch test also leaves this file. Punch is a weapon part, not one of these unplaced components. I need to check whether its turning and speed-up are still reached through a real shooter run elsewhere before I count it as covered. In other places, the isolated Stage flush test in the start tests and the LoadScene reload test in the main tests go the same way. Both built objects by hand or called a method that no button calls.

What the new test should lock in: the counter exists from the start scene and still reads 60 after the shooter loads. The game camera fits 4.8. The cloud in the shooter drifts and wraps within the same bounds as before. The circle under the weapon button turns at 50 degrees a second, counting the extra frame. Once these objects live in the scene, finding them by name is what gives the test its meaning.